Sending records to Verifactu fails when the application runs on Mono. The connection needs the client certificate loaded from the PFX, and on Mono that certificate never reaches the server during the TLS handshake, so every submission is rejected. Under .NET Framework the same code works. Submissions should work the same way on Mono as on .NET Framework. Error responses must still come back with their body so the fault can be read, and timeouts and cancellation must behave as callers already expect. Without this, the Mono build cannot submit invoices at all.

Right now the constructor loads `_certificado` and builds an `HttpClientHandler` with `ClientCertificateOption.Manual`. It limits `SslProtocols` to TLS 1.2 and 1.3 and adds the certificate to `ClientCertificates`. It then wraps that handler in `_http` with `TiempoEspera` as the timeout. On .NET Framework this presents the certificate. On Mono, `HttpClientHandler` does not send it in the handshake, while `HttpWebRequest` given the same certificate in `ClientCertificates` does. The fault is in Mono's handler path, not in how the certificate is loaded.

Changing handler options will not help, because the handler itself is the part that fails. I will write a small private `HttpMessageHandler` that sends each request through `HttpWebRequest` with the certificate attached. `_http` stays an `HttpClient` built with `disposeHandler: true`, so the rest of the class and its `Dispose` stay the same. I will stop pinning `SslProtocols` and let the system choose between TLS 1.2 and 1.3, since `HttpWebRequest` has no per-request setting for that.

The handler has to act like `HttpClient` at its edges. It copies the method, the request headers and the content. The body is read into a byte array so `ContentType` and `ContentLength` can be set before writing. `HttpWebRequest` raises a `WebException` for 4xx and 5xx. When that exception carries an `HttpWebResponse`, I return it as a normal response with its status code and body, because the service probably needs to read the body of an error reply. For the response I copy the body and the Content-Type only. Other response headers are not carried over; I still need to check that nothing reads them.

Cancellation and timeout need care. `HttpClient` enforces `TiempoEspera` by cancelling the token it passes down. I register `wr.Abort` on that token, and the abort shows up as a `WebException`. If the token is cancelled, I rethrow it as `TaskCanceledException`, which is what callers already get from `HttpClient` on a timeout. Any other transport failure becomes `HttpRequestException`. Request headers are copied with `wr.Headers.Add`, which can throw for headers that `HttpWebRequest` reserves. I need to confirm that the service only sets ordinary ones, such as a SOAP action.

A test should check four things. A 500 response with a body comes back as a response with that status and body, not as an exception. Cancelling the token gives `TaskCanceledException`. A connection failure gives `HttpRequestException`. The Content-Type survives in both directions. Whether the certificate is actually presented on Mono can only be checked against a server that requires client certificates, so that probably stays a manual check.